When a custom-document request carries several comma-separated related keys, the per-key permission check overwrites the request's own RelatedKey. The caller probably gets back only the last key instead of the list it sent. Each key should still be checked on its own, but the request's keys must come through unchanged, so multi-record document lookups behave correctly.

In the service, the loop over the split keys does int.TryParse on each one, writes it into contentFileCustomIdentifierModel.RelatedKey, and passes that same model to AllowViewCustomDocument. The check works per key, but the shared model is mutated. Once the loop ends, RelatedKey holds only the last key, and whatever runs afterwards reads that. I could save the original value and put it back after the loop, but any early exit would skip that step. It is cleaner to build a fresh ContentFileCustomIdentifierModel for each key. It copies RelatedTable, EntryPointTable and EntryPointKey and sets RelatedKey to the single key, so the caller's model is never touched. I still need to check that AllowViewCustomDocument reads no other field that the copy leaves out.

In the issue-7 recruitment test, I'll add a post with RelatedKey "7001,7003". I'll assert that the response text is exactly "\"7001,7003\"", which pins down that the full list survives the check. The single-key allowed case and the refused process case stay as they are. I'm also taking the EmployeeWorkflowAccess_OfAReportingEmployee theory out of this region. Whether that coverage exists elsewhere still needs a look.